Depth values for UI views are hard-coded as magic numbers in many controllers: 30 for the pause button, 8200 for the pause screen, 9000 for the activity indicator, and so on. Their relative ordering is hard to see and easy to break. I want all of these depths defined in one shared place, so that layering can be reasoned about and adjusted consistently.

In the GiveUp component, OnAwake sets BaseDepth to the literal 30. The comment there says this keeps the pause button above the round's widgets. Other views use their own literals: the action prompt uses 10, the timer 20, the player UI 70, and the bonus letters 100. The ordering between them only lives in comments, such as the action prompt's note about sitting below the timer's 20. Nothing ties these numbers together.

I am moving every literal into a nested constants class under UISettings.BaseDepths, grouped by screen (ShowDepths, PuzzleShareMenuDepths, PlayerProfileDepths). Each call site then names its slot instead, and here that slot is PauseGameViewDepth. This is better than a per-controller constant because the whole ordering becomes readable in one file. Each constant must keep exactly its old value, 30 here, so rendering does not change. Because the keyboard's optional parameter default now reads a constant, those values need to be compile-time consts. Each file needs the Constants using. A test should check that each constant equals the literal it replaces and that the intended ordering holds, for example ActionPromptDepth below ActionTimerDepth.